The entity class in AKUZ.Entities that currently exposes Code, TFomsCode and the EHR reference fields has no typed access to the record's name or to the group its post type belongs to. Code that needs these values must index the field collection by hand with string keys. The class should expose both values the same way it exposes its other fields.

Right now the class declares an attribute-name constant, a typed property and a static StepString for each field: Code, TFomsCode, and the references such as EhrRusMdp365 and EhrRusUk23amlfl7. It has no entries for Name or for a post type group. I'll add them following the same pattern, since the rest of this generated-style layer expects it. The new constants are aName for the string attribute and pPostTypeGroup for the reference. The new properties are a StringField Name read from Fields[aName] and a PostTypeGroup property typed as VCLib.Entities.ENUMS with a getter and setter over Fields[pPostTypeGroup].Value. The new step identifiers are siaName and sipPostTypeGroup.

I'm not adding a new dedicated enum type. The group is probably meant to be an item of the shared "PostTypeGroup" enumeration, so referencing ENUMS keeps it consistent with how other entities point at VCLib types. The object description metadata for this entity still needs a look: it must actually declare the Name and PostTypeGroup fields, or the Fields lookups fail at runtime. A test should load an instance and check that Name reads and PostTypeGroup round-trips through its setter, including when it is null.